For each nota_item row, the last-year comparison figure in "unitario" is reset to 0 in two places: once when matches exist and again in a separate else branch. The logic should reset it once, so the no-match case cannot drift from the match case.

For each row h of dts3.nota_item, the code selects the matching last-year rows from dtnotaItem by cf and produto. If result has entries, it sets "unitario" to 0 and then loops over the matches, branching on radioValor.Checked. That loop probably accumulates into the figure. If there are no matches, an else branch sets "unitario" to 0 on its own. Both paths start from the same 0, so the else branch only duplicates the first assignment.

I plan to move the single assignment ahead of the if and drop the else. A row with no match keeps 0, and a row with matches still begins its loop from 0, so the behavior stays the same. I'm rewording the existing comment and moving it up so it sits with the assignment. A test should check two things: a row with no last-year match ends with "unitario" equal to 0, and a row with matches gets the same figure as before, with nothing left over from an earlier value.